Several test classes each carry their own private copy of the same helper that runs SQL on the test's transaction wrapper and flattens the rows it reads into a string. The copies should be replaced by one shared helper, so that tests stay consistent and fixes happen in one place.

Today at least two test classes, one around FactFetchAccess and one around CtrlOptionAccess, each define a private Rows(string sql). Each copy opens mTrans, builds a command from NewCommand, reads every row, and joins the column values with ':'. Each row is followed by ','. The wrapper is closed in a finally block. The copies are identical except for the summary comment. They exist only because each one reaches for the instance field mTrans. StandIn already holds shared test plumbing such as InRolledBackTransaction, and the class that uses Read seems to rely on a StandIn.Run. So I'll add a public static Rows to StandIn that takes the TransactionWrapper as a parameter instead of using a field. The body stays the same, so the output format and the open/close pairing do not change.

A base class with a protected Rows would also work. But these tests already call StandIn statically, so a plain static method fits better. Inserts and updates are also sent through Rows. They return an empty string, which must not change. Every call site has to switch to StandIn.Rows(mTrans, ...). The existing assertions on the joined strings, such as the BG_CtrlObject and BG_FormFactDatas checks, already pin the format.